The test helper that reads served pages misparses tags whose attribute values contain a ">" character, for example inline JavaScript handlers. Tag lookups by id and form field collection then cut off early or miss the element. Tags must be matched whole so the demo page tests can check attributes reliably.

ServedPage finds tags with patterns like "<input [^>]*>", and Tag finds an element by id with "<[a-z]+ [^>]*id=...[^>]*>". Both stop at the first ">", even when it sits inside a quoted attribute value. The demo pages put script into attributes such as onKeyUp and onKeyPress, and that script can contain ">". When it does, the match is truncated, so Attr reads a partial tag. In Click, an input's value or name can be lost, or a stray fragment can be treated as a field. Tag can also fail to reach an id that comes after such an attribute. Tag matching is also case-sensitive, so element names written in uppercase in the served HTML would be missed.

I'll let the tag body be any run of characters that are neither ">" nor a double quote, or a complete double-quoted string. That stays a simple regex and avoids pulling in an HTML parser. Tag also gets IgnoreCase. Single-quoted values are still not handled, and probably don't need to be, since the attributes seem to be double-quoted. Tests should check that attributes placed after a handler containing ">" are still read, for example "return jsVN777(event);" on txtDE7 and the RTyp777 values.